After saving a write-off, the write-off cart keeps showing the stock as it was before the save. A tile still displays the old remaining quantity, and the cart's stock check uses the stale figure. On the same visit a second write-off can therefore go past what is actually left, even when negative inventory is disallowed. The cart should show and enforce the current stock after every save, without reopening the page.

The cart control loads its data once, when it is set up, through LoadDataAsync and LoadSuggestions, and RefreshData just calls LoadDataAsync again. Nothing makes it run after a transaction is saved. So once a write-off goes through, the tiles keep their old QuantityRemainingLabel and the quantity checks compare against stock that no longer exists. I'll subscribe to TransactionSaved in that same setup code and await RefreshData from it, which reloads the way the Dashboard does when the page opens. Using the virtual RefreshData rather than LoadDataAsync directly lets subclasses keep any extra reload work they add.

The reload runs on the UI thread and reloads the cached locations there. A transfer test that reads Branch.ID after the cart has saved should capture the ID inside UiThread.RunAsync and return it. My new test creates a batch of 49, turns AllowNegativeInventory off and restores the old value in a finally block, writes off 45, then waits for the tile to show 4. The wait is a poll because the reload is asynchronous. It then attempts another 10 and asserts the "Cannot write off more than you have!" message, which fixes both the displayed stock and the enforced check.